The AI character controller script carries some leftover clutter that adds noise and compiler warnings but does nothing. These are an unused local that holds a spawned mine explosion, a redundant `.transform` on something that is already a Transform, and a pointless copy loop in the pause and resume code. I want it tidied up with no change in gameplay behaviour.

In the proximity mine check, the result of Instantiate for MineExposion is cast to GameObject and stored in newExplosion. Nothing reads that variable, so the compiler probably warns about it. I'll simply drop the assignment and keep the Instantiate call. Spawning, position and rotation stay identical, and so does the TurnMineOff broadcast that follows. When the hit decal is parented, AnimalColTrans.transform is used, but the assignment works with AnimalColTrans directly, so it is evidently already a Transform. Its .transform just returns itself, and assigning AnimalColTrans directly means the same thing.

The pause code and the resume code each declare an AnimationState outside the foreach and copy the loop variable into it before setting speed. That indirection adds nothing. AnimationState is a reference type, so writing speed through the loop variable affects the same object. I'll loop directly over `state` in both places, keeping the speed values of 0 and 1 and the surrounding AnimalPause and AnimalOn logic untouched. The only risk is that the outer `state` was used after the loop. I need to check that each method has no later reference before removing it. A test should confirm that pausing still freezes every animation state and resuming restores speed 1. It should also confirm that a mine within range still spawns one explosion and deactivates, and that the decal is still parented to the collider transform.